When reading the focus target from memory fails, the whole target-reading pass is abandoned. Because of that, no enmity data is read and no event is raised, even when the current and previous targets were read fine. A bad focus-target read should only lose the focus target. The rest of the pass should still complete, the same way failures for the other targets are handled.

In the target-reading pass, each target pointer is resolved from memory through ActorItemHelper.ResolveActorFromBytes and GetByteArray. The focus target is the exception among them. Its read and resolve are not wrapped locally. An existing comment says a failure there reaches the outer catch, which ends the pass without enmity data or an event. Only the MAP index lookup inside that block has its own try/catch. So one unreadable focus-target pointer, for example a stale pointer, throws away the entire result. The previous-target block that follows never runs either.

I'll put the whole focus-target block in a try/catch that swallows the exception, following the pattern used for the other targets. The inner MAP try/catch stays as it is. The IsValid check goes inside the try, so `hit` and `result.FocusTarget` are set only after a successful resolve. The outdated comment goes away. The alternative of letting the outer catch handle the failure is exactly what causes the problem. A test should feed an invalid focus-target read and check that the previous target, the enmity data and the event still come through, with FocusTarget left unset.